The PKR message classes give the keys of their DataMember fields as bare numbers such as 19, 22, 15 and 27. The same field, for example Cashin or CenterCash, is keyed by hand in several messages. That makes it easy to mistype a key, or to let two messages disagree about what a field's key is, and nobody notices until the wire data mismatches. Every PKR message should take its keys from one shared named source. The wire codes must not change.

Right now PKR5_Response writes its codes as numbers: CashBet 19, Cash 22, Cashin 15, ActionId 24, ActionName 25, IsEndRound 26, NextPlayer 11, CenterCash 27. The doc comments already say IsEndRound and CenterCash use the same keys as PKR6_Push and PKR6_Response. PKR3, PKR6, PKR13, PKR0 and the others repeat the same numbers, and one of them writes (byte)15 while the others write a plain 15. Nothing ties these together, so the agreement lives only in the comments. I want one PKR_ParameterCode enum with a named member per field. Each attribute then casts to byte, for example (byte)PKR_ParameterCode.CashBet. I could use per-class constants instead, but those would split the truth across files again. A shared enum also leaves PKR5 and PKR6 with no way to drift apart on IsEndRound or CenterCash.

The real risk is an enum member with the wrong value. That would silently change a key on the wire. Every member has to keep the number it replaces: PlayerName 13, Cashin 15, CashBet 19, CashStraddle 20, IsUserAction 21, Cash 22, ActionId 24, ActionName 25, IsEndRound 26, CenterCash 27, MinCashin 35, MaxCashin 36, Message 53, Raisable 59 and NextPlayer 11. I still need to check whether any other PKR message uses a code that should also become a member. The types, IsOptional=false and the property names stay the same. A test should build each PKR5_Response member's key from its attribute and assert the exact numeric values above. It should also assert that PKR5 and PKR6 resolve IsEndRound and CenterCash to the same keys.